Data lookups across the codebase pass a mix of data-source enum members to the DataMethods helpers. Here the SalesOrderType lookups use clsData, while other modules use wfDataSourceCoreData, DataSourcesReadOnly, wfWrk or ConsumerClient for the same ordinary business tables. Every such call should name the one standard application data source so that lookups resolve consistently and can be reasoned about in one way.

In this class two calls name PublicEnums.wfEnumDataSources.clsData. The first is the cached recordset read of tdSalesOrderTypes through grsGetDBRecordsetCache. The second is the customer/order-type state lookup that joins the customer, the central transactor and the csos rows. Elsewhere in the codebase the same helpers get different members for equally ordinary tables: tdCurrencies and tdPurchaseOrderTypes use wfDataSourceCoreData, the blanket order checks use DataSourcesReadOnly, the number range and division reads use wfWrk, and the sales history paging and count use ConsumerClient. The name clsData is unclear. It does not say which connection it means, and it is not the value the rest of the code is converging on. So I am switching both calls to wfDataSourceData.

I am only changing the enum argument. The table names, clauses, defaults, the EOF handling and the cache behaviour described in the comments all stay as they are. The cached read still goes through the record cache, so a stale order type can still appear until the cache is refreshed. A test should load a known order type and check the fields are filled in, check that an unknown order type still returns false, and check that the order state lookup still returns the same value for a known customer and order type. I still need to search for any remaining uses of the old members so the migration is complete.